"Create License Type based on X" is unimplemented: CloneLicenseType just throws. Cloning a license type should produce a new type carrying the source's unexpired children and their access-group links, including those under its review and inspection types, while leaving the source unchanged.

Today CloneLicenseType throws NotImplementedException. I plan to implement it through the generic Clone with a CloningRule that also copies StatusCodes. For a child collection to be re-pointed at the new parent, it has to expose the property its parent filters it by. GetChildren is called with "LicenseType", "ReviewType" and "InspectionType", yet the group-link collection classes LicTypeGroupLinkCollection, ReviewTypeGroupLinkCollection and InspectionTypeGroupLinkCollection are empty and carry no such key. FilterGroupLinks on the license type is also typed only as IComponentCollection.

So each group-link collection gets an int property backed by GetFilter/SetFilter under the parent's key name. The detail-type collections get the same treatment. I am doing this rather than special-casing the links inside the cloner, because it matches how the other collections expose their filter. The review and inspection types also need FilterGroupLinks accessors so the rule can reach those links. The interface members probably need matching declarations, and that still needs a look. A test should clone a populated type, such as the Hawker setup. It should check that unexpired children and their access groups appear on the copy, that the expired at-cost fee does not, and that the source still loads unchanged.